When a message is queued for sending to an alias this switch does not know, it should go through the default alias acting as a proxy, the same way an immediate Send does. Today the queued path delivers it to the default alias without the destination information, so the far endpoint never receives it.

In the queued-send path the switch resolves the alias with GetByAlias(ep) and adds the message to that queue unchanged. For an unknown alias, GetByAlias falls back to the default alias's queue, probably. The message then reaches the hub without the full url that names the real destination. The hub cannot forward it, so the far side never sees "/App/Hello". The comment I am adding notes that Send already wraps such messages with their full url. The fix is to do the same here: if mEndPoints contains ep, queue msg as is; otherwise queue RepackProxyMessage(ep, msg). I key this on mEndPoints.ContainsKey rather than on the isDefault out-parameter. That way an explicit send to the default alias itself is not rewrapped.

The test sets up two parts. On the hub side, a Switch knows "far" as a RecordingEndPoint. On the near side, a Switch knows only "hub", reached through a LocalEndPoint over a Dispatch, and "hub" is set as its default alias. QueueSend to "/far/App/Hello" should eventually record "Sent <id>" in the store. It should also deliver exactly "/App/Hello" to far. Because the send is queued, the test waits with SpinWait, up to 20000 ms.